Paging queries and primary-key lookups for SECUDV records fail at runtime against the WCUSEREntities context. The Entity SQL query names the entity set with a qualifier the context does not recognise, and the key lookup by UDV_PK uses a container name that does not match. Listing, paging and fetching a single SECUDV by its GUID key should work against the actual context.

The query builder in this class produces Entity SQL of the form "select value x from WCUSER.SECUDV". It never declares the alias x, and WCUSER is not the container name of the WCUSEREntities context. When paging is requested without an explicit orderBy, it falls back to the bare "UDV_PK". FindByPK builds an EntityKey with the qualified set name "WCUSERENT.SECUDV", which is a different container name again. TryGetObjectByKey then probably throws or never resolves, because EntityKey needs the qualified name of the real entity set. The fix is to use the container name consistently. The query becomes "from WCUSEREntities.SECUDV as x", which declares the alias that "select value x" already relies on. The default ordering becomes "x.UDV_PK" so it refers through that alias.

The take < 0 branch builds a ROW_NUMBER form and does not go through the same FROM clause, so I leave it alone here. Callers that pass their own orderBy or criteria probably need to reference x as well, and those still need a look. A test should run a paged query with an empty orderBy and check that FindByPK returns an existing SECUDV and returns null for an unknown GUID.